Several UI test classes each carry their own copy of two small waiting helpers. One polls a condition on the host window's thread until it holds. The other watches for a toast notice with a given text. The copies have drifted apart: some match the toast form by name and some don't, one compares text exactly while the others use contains, and one Excel test writes the loop out inline. The shared test host should offer both waits once, and every test class should use them. Then a fix or a timing change lands everywhere and the tests agree on what counts as "told".

Right now WordJobsTests has a private shared Until(run, condition) that asks run.Run(condition) up to 100 times with a 100 ms sleep between tries. It also has a private shared Told(text) that, up to 30 times, scans a ToList snapshot of Application.OpenForms for a form named "CToast" whose first control's text contains the string. PowerPointJobsTests has the same Until loop word for word. ScreensTests has its own Told, but it accepts any open form with at least one control whose first control's text contains the string, with no check on the form's name. ExcelJobsTests has the loop written inline for the licence message, and it uses exact equality on the text. So there are four copies of one idea, with three different meanings of "a notice was shown".

The fix belongs on HostRun, because every one of these tests already builds one and calls run.Run and HostRun.Find. I'll make Until an instance method, since it needs the run to marshal onto the window's thread. Its call sites then read run.Until(...). Told touches no run state and only looks at Application.OpenForms, so it becomes a public shared function next to the shared Find. I'm keeping the Word version's body for both because it is the strictest sensible one. The CToast name check stops a random dialog or the task pane form from matching by accident. The ToList snapshot avoids enumerating a collection that changes while a toast opens or closes. I'm keeping the doc comments: 10 s for Until and 3 s for Told.

I considered a shared base class for the test classes, or a separate helpers module. HostRun is already the thing every test holds, so putting the waits there needs no new type and no inheritance change across xunit classes.

The drift makes the edge cases. The ScreensTests messages ("《report》已上传", "请先输入标题", "您选择的文件过大") are now only found if the form showing them is named CToast. I need to confirm those come through the same toast as the Word ones before trusting the tests to stay green. Excel's check moves from exact equality to contains, which is looser but still specific for "没有使用此功能的授权。". In PowerPointJobsTests, one Until call really waits for a notice text ("点选要等分拆分的图片") across any form with controls. That call should become HostRun.Told, which also cuts its wait from 10 s to 3 s. I should make sure that notice reliably shows within that window. Told still reads OpenForms from the test thread rather than through Run, the same as the Word and Screens copies do today. I'm not changing that here.

The other edits follow from this. I delete the private helpers from WordJobsTests, PowerPointJobsTests and ScreensTests, replace the inline Excel loop, and rewrite each call site to run.Until(...) or HostRun.Told(...). The assertions themselves stay the same: paragraph counts, speak.Text becoming "重置", shape counts with button.Enabled, list-view item counts, progress values and the expected toast strings. Any other test class in the project that kept its own copy should probably be checked and folded in too.

There is no new behaviour to test directly. The existing suites are the check. The Word translation and speech tests, the PowerPoint split and prototype tests, the Screens upload tests and the Excel Gantt licence test should all still pass with the shared waits. The PowerPoint case that switches to Told and the Screens cases that now require a CToast form are the ones most likely to show whether the stricter match fits.